The asteroid on the base screen (and the small one in the hangar) only builds its per-building objects when it is explicitly refreshed. When a building is constructed on or removed from the shown base while the screen is open, the asteroid keeps showing the old set until something else triggers a refresh. The asteroid should follow the shown base's buildings as they are added or removed, stop following them when it is torn down, and switch over cleanly when a different base is shown.

Today UpdateBuildingViews reads BaseView2.ShownBase, walks its Buildings, and creates a Building view for each id it does not yet have in _buildingViews. It then removes views whose ids are no longer present. That reconciliation is already correct. Nothing calls it when the base's building list changes, though, so the asteroid drifts out of sync with the model. The base model exposes BuildingsObservable, and the project has an IObserver/IObservable pair. So the natural fix is for BaseAsteroid to implement IObserver and rerun the existing reconciliation from UpdateData, rather than adding a separate diffing path or polling in Update.

Subscription has to track the shown base, which can change or become null. I keep the currently observed observable in a field. Each time UpdateBuildingViews runs, I compare it to shownBase's BuildingsObservable. If they differ, I remove myself from the old one, add myself to the new one, and store it. Doing this inside UpdateBuildingViews means every existing refresh path also keeps the subscription correct. Destroy must unsubscribe and clear the field, or a torn-down asteroid would keep receiving notifications. The model may notify after the GameObject is destroyed by Unity without Destroy being called, so UpdateData guards with Unity's overloaded `this != null` before touching anything. One risk is that UpdateData re-enters UpdateBuildingViews, which may add or remove observers on the same observable. The observable's notify loop probably needs a look to confirm that mutating its observer list during notification is tolerated. Here the observable is unchanged, so no add or remove happens.

Tests should cover several cases. Adding a building to the shown base creates exactly one view, and removing it destroys that view. Switching the shown base moves the subscription, so changes to the old base no longer affect the asteroid. After Destroy, notifications cause no view changes.